The first time a user exports contacts on a machine without the PublicGP data folder, the export silently fails and only the folder is created. The user has to run the export a second time. Exporting should work on the first attempt.

Right now the export handler goes straight into writing the file. If the "LansaVik Co\PublicGP\Data" folder under ApplicationData is missing, the write throws DirectoryNotFoundException. A dedicated Catch then creates the folder and leaves, so nothing is written and the user isn't told to retry. The comment there even says the user has to export again. I could keep the catch and call the export again from inside it, but that hides the real ordering problem and risks a retry loop. Creating the folder up front inside the Try is simpler. Directory.CreateDirectory does nothing if the folder already exists and builds every missing parent, so calling it on every export is harmless.

Once that's done, the special catch is dead weight and goes away. Any other failure, including one from CreateDirectory itself, falls through to the general Exception handler and goes to ExLogger as before. A test should start with no data folder, run the export once, and check that the file exists with the expected "L,…" rows. Other places that write to this folder probably need the same look.